The end-menu test for a second run only holds the accelerator and waits, so it never checks how a run that finishes with no forward distance is scored. It should pin down that a car rolling back behind the start shows "0 m" and is paid for kills only.

Today, after the restart back into level1, the test holds accelerateButton and then waits 5.7 seconds before tapping attackGarage. Nothing in that stretch checks the end screen or the money, so a negative or stalled distance could show as a negative number or pay a negative amount and the test would still pass. I want the car pushed backwards first: its rigidbody2D velocity set to -20 on x, then driven for 0.5 s and after that 5.2 s with zero input so it stalls behind the start line.

At that point the test should read attackDistance and attackCash and expect "0 m" and monsterKill * 20. main.money should then be 4000 + cash + monsterKill * 20, so the earnings from earlier in the test carry over and the distance adds nothing. The distance is probably clamped in the end-menu code, and that code still needs a look to be sure it never goes below zero. After this the garage tap and the check for carselect stay as they are.